Some dungeon lights stop following environment changes. When the controller's setup pass sets a light's color, turns off its shadows and retags it as "OFFCHARDUNGEON", later calls to SetLighting and CallAgain skip that light, so it keeps the old environment's color. Lights the controller itself retagged should keep updating when the selected environment changes. Lights that were already tagged "OFFCHARDUNGEON" on their own should still be left alone.

Right now, SetLighting and CallAgain loop over AllLights and touch only lights whose tag is not "OFFCHARDUNGEON", and also not "CharacterLight" or "OffBasicLight". The setup code that fills AllLights through FindObjectsOfType also retags some lights to "OFFCHARDUNGEON" after setting their color and disabling shadows. The tag therefore means two things: "excluded by design" and "already configured by this controller". Because of that, every light the controller retags is excluded from every later environment switch. The tag probably matters elsewhere, so I don't want to stop retagging or pick a new tag name.

My plan is to keep a private HashSet<Light> of the lights this controller retags, adding each one at the moment it gets the tag. Both loops then let a light through if its tag is not "OFFCHARDUNGEON" or if it is in the set. The CharacterLight and OffBasicLight checks stay nested as they are. A set gives constant-time lookups, and lights that were "OFFCHARDUNGEON" from the start stay excluded. The set lives on the instance and isn't serialized, so it is empty after a reload until the setup pass runs again. It can also hold destroyed lights, which is harmless for Contains. A test should retag a light, change SelectedEnv, call SetLighting, and check that the light's color follows while a pre-tagged light doesn't change.